The language setting in the shared system configuration names its options differently depending on which part of the codebase you read. The same five or six choices appear as abbreviations like SC, TC, EN, KO and JA, as CN and TW, as lowercase or misspelled forms like norm, eng and spnish, or as long prefixed names. That makes the language switching code hard to read and easy to get wrong. Every project should refer to these options by one clear, descriptive set of names. Each option must keep selecting exactly the culture it selects today.

In this file the language switch takes a SysConfigParam.Language_Tpye value and sets CurrentUICulture, CurrentCulture and Resource.Culture. The automatic option maps to zh-CN, the same as simplified Chinese. The others map to en, zh-TW, ko and ja. The switch refers to the options as Auto, SC, EN, TC, KO and JA. Other projects reach the same enum under quite different member names: CN and TW in one view, norm, eng, spnish, ko and ja in another, and Language_Tpye_Ch_Simple and friends in a view model. The names are probably inconsistent, and some are misleading; spnish, for instance, selects zh-TW. So I am settling on one descriptive set: FollowSystem, Chinese, ChineseTraditional, English, Korean and Japanese.

Here I only rename the case labels and the comment about the automatic option. Each case body and its culture string stay exactly as they are, so FollowSystem still resolves to zh-CN. I am not taking on the behaviour of that option in this rename. Mixing a naming cleanup with a behavioural change would make any regression harder to trace. The enum definition itself has to change to these names. Every other reference across the solution has to move over in the same step, or the build breaks. That includes the view that compares Resource.Culture against cached CultureInfo instances and the view model that picks the -ENGLISH suffix.

The main risk is persisted configuration. If the language setting is serialized by member name rather than by numeric value, existing config files would stop loading or would fall back to a default. I still need to check how SysConfig is stored, and whether the underlying numeric values stay put after the rename. A test should pin down that each renamed option still produces its current culture. It should also check that a configuration saved before the rename loads back to the same language.